Saving an entity whose key spans several columns does not work correctly today. The lookup matches on only the first key member, so a row that shares that value but differs in the rest of the key gets overwritten, or Find fails. Save should match on the full key, so that distinct composite-key rows stay separate and a true repeat updates the existing row.

Right now Save calls GetKeyMembers, takes only keys[0], and passes that one value to GetByID. The comment beside it already admits the problem: for a composite key, Find gets one value, so the match is not by full key. I would rather pass every key member's current value, in key order, straight to dbset.Find than widen GetByID. Find already takes a params array whose order matches the key, so nothing new is needed. The existing failure when GetKeyMembers returns null or an empty array still throws, and only the comment about it needs new wording.

To test this I need a composite-key entity. A Stock class keyed by ProductID and Store, exposed as a DbSet on the context, does the job. The test saves North and South for the same product, then saves North again with a new quantity. A fresh database should return exactly "North 7" and "South 2". Dispose must also clear Stock, or leftover rows will leak between tests.